In PlayTutorial, setTutorialText builds the tutorial strings through four throwaway local variables before putting them into tutorialText. This adds clutter and makes it easy to edit a string and forget the array. The texts and their order should stay exactly the same, just written more directly.

Right now setTutorialText declares tutorial_1 through tutorial_4 and assigns each one a help sentence: throttle, brake, gearbox, steering wheel. Then it builds tutorialText from them in that order. The locals are never used for anything else, so they only add indirection. Adding or reordering a tutorial step means touching two places, and a string can be defined but left out of the array by mistake.

I'll assign tutorialText directly from an inline array initializer that holds the four literals. I'll keep them in the same order and keep the text exactly as it is, including the current wording and punctuation, because other code probably indexes tutorialText by step. This is a behavior-neutral cleanup, so nothing else needs to change. Any test should check that after setTutorialText the array has four entries, in the order throttle, brake, gearbox, steering wheel, and that each string is unchanged.